On the faculty attendance page, the save call can be run by a caller with no logged-in session, and it writes the attendance anyway. Saving should only happen for a logged-in user. Otherwise the call should return a clear "Session expired. Please login again." message, so a lapsed login never writes the register silently.

Right now SaveAttendance in Academics_facultyattendance carries a bare Ajax.AjaxMethod attribute. It goes straight into splitting strStatus and converting DOA, then writes the records, and never checks who is calling. With the plain attribute, the Ajax handler probably doesn't load session state at all. So even a logged-in user's session wouldn't be readable inside the method. I'll pass Ajax.HttpSessionStateRequirement.Read to the attribute, which makes Session available. Then I return the expiry message early when Session["UserId"] is null, before any parsing or database work happens. Read is enough because the method only checks the session and never stores anything in it.

The same guard and message are going into the other attendance Ajax methods, including AttendanceOnline's SaveAttendance and the online day-attendance insert and update. Keeping the text identical means the client scripts can react to it the same way everywhere. A test should call this SaveAttendance from a fresh, unauthenticated client and expect exactly that string. It should also check that no attendance rows get written. The same call from a logged-in user should still save normally.